The two Intel HEX firmware loaders accept lines whose checksum is wrong, so a corrupted or truncated .hex file can be flashed to a display without any warning. Loading should stop at the first line whose checksum does not match. Lines read before it should still be kept. Separately, an extended linear address record whose upper address byte is not zero gives the wrong high address word.

Both copies of parseIntelHex split a ":LLAAAATT...CC" line into length, address, type and data, and they already keep a running sum of the bytes. They then parse the trailing checksum byte into cs but never compare it with anything. I will make each copy throw "Checksum error" when the sum plus cs, truncated to a byte, is not 0, which is the Intel HEX rule. I am putting the check inside the parser rather than in each loader loop. The parser already throws for a missing ':' or a short line, so the callers' existing handling of a throwing line probably covers this case too. I still need to confirm that both loaders stop at the failing line and keep what they have already read. I will update the summary comment to mention the checksum case.

While here I am also fixing the type 4 record. The code combines data[0] and data[1] as (data[0] << 16) + data[1]. It should shift the first byte by 8 to form a 16-bit word. The test file's record ":0200000400807A" has data[0] equal to 0, so it does not expose the old shift.

A test should load a file whose last data line has a bad checksum into dataprocHex and dataprocMultiLineHex. It should check that the earlier data is present, that the base address is 0x800000, and that the bad line's bytes do not appear.